This IDE page has no way to open a code file from disk into the editor. Today the editor cannot switch to a file chosen elsewhere, for example from the file tree. The wanted behaviour: opening a file shows its text in the editor. Asking again for the file already open does nothing. A missing file shows an error box. When the directory panel is visible, each file gets one tab that is reselected if it is already present. Python files go to the editor with Chinese characters stripped. Failures are logged and do not throw.

The class already tracks `_openingFile` and `_openingFileContent`, has a tab list (`_fileTabList` backed by `_fileTabListData`) and a `SetEditorString` helper, but nothing ties them into an open action. Other IDE pages have their own `OpenFile`, and some of those are being reworked too. Each manages its own state, so I write one local to this page and do not try to share one.

The flow starts with an early return when `filePath` equals `_openingFile`. That way unsaved editor text is not overwritten by a reload. Next comes `File.Exists`; if it fails, `UIModule.MsgBox` reports "文件不存在". When `_courseStartInfo.directoryVisible` is set, I scan `_fileTabListData` for the path. A match selects that index; otherwise I append the path, bump `numItems`, select the last item, and then `ScrollToView` the selection. After that I read the text and store the raw disk copy in `_openingFileContent`, so later comparisons or saves see what is on disk. I make `_ideWebviewCom` visible. Only for paths ending in `PythonFileExt` do I pass the text through `RemoveChineseChars` before `SetEditorString`. The method returns the text sent to the editor.

The whole thing sits in a try/catch that logs with `Debug.LogErrorFormat` and returns an empty string. The early-return case also yields an empty string, so callers cannot tell an error from the already-open case. Callers probably need a look if that matters to them. Tests should pin down several things: no duplicate tabs on reopen, the existing tab reselected, tabs left untouched when the directory is hidden, the raw content kept in `_openingFileContent` for Python files, and the missing-file path showing the box without changing `_openingFile`.